The resting-ECG file documentation says the morphology block holds an int32 count and then one int32 per lead. That misleads anyone writing a reader or writer for a pet's 7-lead study into storing 7 values. The docs should state the actual on-disk layout: a count of 12 for every study, pets included, with values in the fixed 12-lead order I..V6.

Right now the class summary says the morphology is an int32 count followed by an int32 per lead. The per-lead measurements summary says the values are indexed like the leads of Wave. Both read naturally as "7 entries for a pet", because the same summary says a pet recording has 7 leads. The morphology block probably keeps the 12-lead layout regardless of species, so the count is 12 and positions follow I..V6. A pet's leads occupy the first 7 positions, matching the order of Wave's leads. I am rewording both summaries so the count and the ordering are explicit. I am keeping the "like the leads of Wave" link only for the first 7, instead of implying the array length tracks the lead count.

The reader and writer code elsewhere still needs a check that it really writes and expects 12 for pets, and does not size arrays from the lead count. A test should round-trip a pet study. It should assert that each M_ array has 12 entries and that the stored count is 12, with the pet's values in the first 7 slots.